The passive tree allocation is lost between sessions: a character's allocated nodes and the options picked on choice nodes are not kept when the game saves. They should persist with the character and come back on load. Load should also cope with a tree that has changed since the save. Separately, the tree window's text readout should show which option each choice node has picked, so tests and debugging can check it.

Start.Screen currently lists each NodeView as its node id and its Shows state, followed by points left, the queue and the refunds. It says nothing about the option picked on a choice node. Once the allocation and its picks survive save and load, I want this readout to confirm the pick. So for nodes whose Options list is non-null, I append ", option " and the OptKey at the index returned by model.ChoiceOf for that id. Nodes without options print exactly as they do now. This relies on ChoiceOf always returning a valid index into Options for a choice node. That still needs a look, since a negative index or one past the end would throw while the screen is being built.

The main work is elsewhere. Progress gets Save and Load methods keyed in the player's custom data. The Player.Save and Player.Load patches call them. Load passes the saved choice nodes through NodeUpdatePolicy, prunes nodes that are no longer reached from the root, and drops ids the tree lacks, logging each one. For Save, NodeUpdatePolicy.Esc becomes internal. Tests should cover three things: a round trip through Player.Save and Player.Load keeps every node and its pick; removing a node also drops the node that hung off it; and empty or garbage saved data loads as an empty allocation.